The team-event maximum pool score of 45 is hard-coded as a private constant inside the pool options dialog. Any other code that needs the same fixed score has to repeat the number. There should be one authoritative value that the dialog and pool logic both use, so they cannot drift apart.

LayoutPoolOptionsForm declares a private TEAM_MAXSCORE of 45 and uses it in two places. When the form is built for a team event, it disables txtMaxScore and fills it with that value. On save, it stores that value instead of parsing the text box. The number describes a rule of the pool model, not of the dialog, so keeping it private to the form means anything outside the form probably repeats the literal 45. I'll make PoolOptions own it as kTeamMaxScore and delete the form's constant. Keeping a copy in the form would reintroduce the duplication this is meant to remove.

Behaviour should not change. The disabled box still shows the same number, and team events still save it without parsing. PoolOptions needs the new public constant with value 45, and other literal uses of the team score should probably be pointed at it too. A test should check that a team-event PoolOptions saved through the form gets a max score equal to PoolOptions.kTeamMaxScore, while non-team events still parse and validate the text box.